Several enums in the QuanoLix namespace have picked up extra members that only repeat a meaning an existing member already has. Examples are Dynamic/Static beside Enabled/Disabled, WindowsEditor beside SimpleEditor, OwnHandler beside Runtime, Unpropagated and NoOp beside None, and DUPLICATE and ACCESS beside CreateAsCopy and SetRights. Callers pick one spelling or the other, so the same case is tested under two names and comparisons can miss. Each kind should have exactly one member. Every caller should use that member, and values that stored data may depend on should not shift.

Today several enums carry pairs of members for the same concept. ClassOperObjectBasedModes has Disabled and Enabled but also Dynamic, Static, Undefined and None. DefaultEditorType has SimpleEditor, Wizard and Runtime plus WindowsEditor, OwnHandler, Default and a string of other editor kinds. ConfigPropagationType has None and also Unpropagated. DatabaseOperations has NoOp next to what is probably an existing None. InstOperations has DUPLICATE and ACCESS next to CreateAsCopy and SetRights. Callers are split between the spellings. The class editor lookup compares against Default and WindowsEditor. The Source conversion sets Static or Dynamic. The menu builder uses DUPLICATE and ACCESS. The comment on the new-members line already states the rule: a new member must name a kind that no existing member holds. These members break it, so I remove them rather than keep them as aliases. Aliases would leave two names that callers could mix again.

The survivors keep their explicit numbers: Merged = 2, ReadWrite = 5, Auto = 4, Save = 262144, UNKNOWN = 100, ObjectView = 12, DISTRIBUTED = 6. Nothing gets renumbered, and anything stored by value keeps its meaning. The gaps are fine. InstOperations.All is built from named flags that never included DUPLICATE or ACCESS, so its value stays the same.

Each removed name has to be moved to its counterpart. In the editor lookup, Default becomes Undefined, both as the property default and as the "unset" test. WindowsEditor becomes SimpleEditor as the fallback and in GetClassDefaultEditViewName. OwnHandler becomes Runtime for the class-handler path. The view customization starts from ConfigPropagationType.None and tests against it. AlfaDbInfo writes an empty field for None and falls back to None when TryParse fails. The Source conversion maps to Disabled or Enabled. The menu items use CreateAsCopy and SetRights. Other files probably still reference the removed names, such as the extra editor kinds, Write, Close, Snapshot, PNGI and ClassSelection. The compiler will point me to each one.

The risky case is text persistence. AlfaDbInfo's comment says enum names are stored as text and parsed back by name. A stored "NoOp" no longer parses, but it falls back to None, which is the same meaning. Any other place that stores DefaultEditorType or the other enums by name, such as class settings saved with "Default" or "WindowsEditor", still needs a look. Tests should pin down four things. GetClassDefaultEditorType returns SimpleEditor for a class whose setting is Undefined. An AlfaDbInfo round trip with None writes an empty field and reads back None. Converting ClassOperSources.None yields Disabled for an empty SourceClass and Enabled otherwise. The copy, duplicate and rights menu items carry CreateAsCopy and SetRights.